Two preview controls in the AutoCAD internal namespace are meant to paint a black background, but they fill the wrong area. Whenever a preview is not placed at the parent's top-left corner, part of its own area stays unpainted. Each preview should fill its whole client area black, wherever it sits.

Both paint handlers fill a rectangle that starts at this.Location.X and this.Location.Y. Location is in parent coordinates, but the Graphics in the paint event has its origin at the control's own client area. So the fill is shifted by the control's position, and a control at (60, 40) leaves a band on its left and top unpainted. The second handler has the same mistake as the first, only without the comment. The fix is to fill from (0, 0) with this.Width and this.Height in both places. I considered using ClientRectangle or e.ClipRectangle instead. That would also be correct, but it is a bigger change in behaviour than these paths need. The unused local `location` can stay for now.

A test should give each preview non-zero Bounds and invoke OnPaint on a bitmap the size of the control. It should then assert that every pixel is black, which is 8000 for a 100×80 bitmap.